The phone-book and related query methods in our data-access classes carry optional parameters that make their signatures noisy and misleading. Most take an optional data context, so a reader cannot tell whether a query runs inside a caller's transaction or on its own. `selectTel` also exposes code, name and type filters that are not wanted. I want these query methods reduced to the arguments they really need, with each opening its own context. Query results must not change: `selectTel` with zero or null still returns every row, and the account lookup still returns the first matching person or null.

Today `selectTel`, `selectTelIdHesab` and `SelectTFTel` each accept an optional `LinqDataBaseDataContext` and fall back to `clsDAL.SetLinqTransaction()` when it is null. `selectTel` also layers optional filters on top of the telID filter: an exact code match, a `Contains` on name and a TypeTel check, each skipped when empty. Sibling methods in `DataBaseControlers` and its `Class.F_Cost` namespace follow the same optional-context pattern. These include `SelectView`, `GetMaxDate`, `selectSynopsisShares`, `GetTitles`, `SelectListRooz`, `CodeHesabIsLock`, `GetCala` and `GetRelationHesab`. `GetMaxFactor` also takes a `DBName` that it forwards to the context factory.

The need is an honest surface. An optional context suggests these reads can join a caller's transaction. I would rather each read open its own context and say so in its signature. So I make the context a local created unconditionally from `SetLinqTransaction`. `GetRelationHesab` and `GetCala` keep their explicit `(null, null, "")` arguments. I could leave the parameters and ignore them, but that keeps the misleading contract. I could make them required, but that pushes context handling onto every caller. Removing them is simpler. `GetMaxFactor` is the exception: it keeps its optional context and drops only `DBName`, so it now uses the default factory call.

Removing parameters breaks any caller that passes them, whether positionally or by name. Before building, I need to search for callers of every touched method. I am looking for ones passing a context, a `DBName`, or code, name or TypeTel to `selectTel`. Those callers must be rewritten, for example by filtering the list after the call or by another query. `GetCala` also stops turning a null name or fanni into an empty string, so its callers need a look for nulls being passed.

Tests should pin down the results that must not move. `selectTel(null)` and `selectTel(0)` return every row, while a positive id returns only that row. `selectTelIdHesab` returns the lowest telId with the given code, or null when there is none. `SelectTFTel` keeps its filter behaviour across person, UserID, code list, mobile and id list. `GetMaxDate` with a null or empty list covers every invoice and returns an empty string when there are none.